The member names of the `ConcurrentAction` enum do not describe what each action does in the concurrent-rule handling. `SearchConcurrentObj` is really a check that no rule is hit. `RemoveActionOrStatus` and `RemoveActionOrStatusWithRootOnlyStrictKeyMatch` differ in how deep the key match goes, but their names hide that. `RemovePreactPostact` and `UpdateConcurrentObjStatus` are wordier than their siblings.

Callers pick actions by name, so these misleading names invite misuse. I want consistent names that state the behaviour: whether it removes, updates or checks, and what key-match scope applies. Every action must keep behaving exactly as it does today.

The dispatch here switches on `ConcurrentAction`. Every branch starts by setting `oConcurrentSearchObj.HitConcurrentRuleRtn` to `ConcurrentSearchingRtn.NoHit` and then walks `FConcurrentObj`. The case labels carry the names that mislead callers. The two search branches really answer whether a rule is not hit, one of them with a strict key match. The two "RemoveActionOrStatus" branches remove actions, and the difference between them is the key-level scope. Their comments say "one level less key match" and "root level key match", but the names only hint at that.

I am going to rename the members and update these case labels to match. The new names are `RemoveAction`, `UpdateStatus`, `IsRuleNotHit`, `IsRuleNotHit_MatchedKeyOnly`, `RemoveAction_OneLowerLevel` and `RemoveAction_AllLowerLevel`. Each branch body stays untouched, including the last branch, which collects entries and removes them after the scan. This is purely a naming change.

One option is to add the new names as extra members with the same values and mark the old ones obsolete. That keeps old callers compiling, but it leaves two names for every action. Another option is to fix only the comments. That helps nobody who reads a call site. A clean rename lets the compiler find every use.

The enum declaration and all of its callers have to change along with this, probably in several other files. I still need to search for any other switch or comparison on these members. The main risk is a hidden dependence on the names. If an action is ever serialized, logged and parsed back, or stored by name in configuration or a database, a rename breaks that silently, so I need to check for `Enum.Parse`, `ToString` round-trips and string-keyed configuration. The underlying integer values should also stay the same in case anything persists them as numbers. That means keeping the declaration order, or keeping any explicit values that are there now. The inline comments on the case labels can stay, since they still describe the behaviour.

A test should pin down that each renamed action still reaches the same branch and gives the same result on a fixed `FConcurrentObj` table. For both search actions, it should check the returned `HitConcurrentRuleRtn`, with and without a matching key. For the two level-scoped removals, it should check exactly which entries are left afterwards. Where the integer values matter, the test should assert the numeric value of each member.